In the lobby scene builder, a private helper that creates a UIInput text field is named `Input`. Inside the class this name hides the `Input` class, so the input API can't be used there by its plain name. The helper needs a name that doesn't collide. Lobby behaviour must not change.

Right now `LobbyScene` has a private static `Input( string _name )`. It creates a child through `SceneParts.Child( null, _name )` and attaches a `UIInput`. Two places call it: the name-entry setup, which creates "NameInput" and parents it under `LobbyNameEntry`, and `InputButton`, which creates "Input" and parents it under a `LobbyInput` button. C# looks up members of the class before outer types. So inside this class, something like `Input.GetKey` would probably bind to the method group instead of the `Input` class and fail to compile or read badly. The tests also use an `Input` class (`Input.Hold`, `Input.SetAxis`), so the name is already in active use elsewhere in the project.

I could fully qualify every input call or add a using alias, but that puts the burden on each future caller. Renaming the private helper is simpler: it is private and has only these two call sites. I'll call it `TextInput` so the name still says what it builds. The object names "NameInput" and "Input" and the parenting stay the same. A test only needs to confirm the lobby still builds both fields with `UIInput` attached.